The visualization element code compares against constants whose names say nothing: `Constants.yd` for the "no object" check, and `chf`, `chg`, `chh`, `chi`, `chj` as the event sources for set-focus, kill-focus, mouse-enter, mouse-leave and mouse-move. Readers keep having to look up what each one means, and the comments still talk about "yd". I want these checks and the event dispatch to use descriptively named constants across the element, input and drawing code. Every path, result and event routing must behave exactly as it does now.

This file checks for "nothing there" in six places, all against `ctxt.Visuelembase.Constants.yd`. The two edit-result helpers return `Visu_ElementEditResult` at once when `elementEvent.agc` equals `yd`, so the event is not read. Two parent helpers cast `parent` with `as` to `Ctt`, call `cpy` on it, and only call `bbl` or `cpz` when neither the cast result nor the child equals `yd`. The event dispatcher is a chain of else-ifs on `elementEvent.Source`. After the client-size case, it sends `chf`, `chg`, `chh`, `chi` and `chj` to `HandleSetFocusEvent`, `HandleKillFocusEvent`, `HandleMouseEnterEvent`, `HandleMouseLeaveEvent` and `HandleMouseMoveEvent`, and sets `resultModified` each time.

The logic works. The names are the problem. `yd` is the null sentinel, and two letters do not say that. Each `ch*` value is an event code, and nothing at the call site says which one. The same `yd` check appears all through the key-input, layout-handler and drawing code, and comments there say "equals Constants.yd". So this is a cross-cutting rename. I am introducing a `Constants2` holder with `NullObject` in place of `yd`, and `Code521`, `Code528`, `Code529`, `Code530` and `Code531` in place of the five `ch*` sources. In the other files, `yh`, `yf` and the corner indices `apr` through `apu` become `DefaultFour`, `DefaultOne` and `CornerTopLeft` through `CornerBottomLeft`. The `Code5xx` names suggest the underlying numbers. I still need to check the existing definitions to confirm that `chf` really is 521 and that `chg` to `chj` are 528 to 531 before I trust those names.

One obvious alternative is to write `null` directly for `yd`. I am not doing that. Some comparisons cast to `(object)` and some do not, and I have not confirmed that `yd` is a plain null in every typed context. A named constant that carries the same value keeps each comparison exactly as it is now. Renaming `yd` inside `Constants` itself is also tempting. But `Constants` is probably still used by code I am not touching yet, so a separate holder lets the migration go file by file without breaking those callers. I need to check whether anything else still refers to `yd` or the `ch*` names before deciding whether the old members can go.

The edge cases are mostly about preserving what already happens. Equality has to stay reference equality wherever `(object)` is used. The new constants must be the same kind of value as the old ones, so overload resolution on `==` does not change. In the dispatcher, the else-if order must stay the same, so a source still matches only its first branch. A parent that is not a `Ctt` still gives null from the `as` cast, and that must still count as "nothing there" and skip `cpy`. In the key-input code, stripping `DefaultFour` from `afg` and comparing with `DefaultOne` has to match what `yh` and `yf` did, including the exact-match rule those comments describe.

Beyond this file, the other element, key-handling and drawing files need the same substitution, and the comments that still name `yd` or `yh` should be updated so they match the code. The generated helpers (`Cmpvisuhandler.EventKind` and the rest) stay as they are.

For tests, I want to pin the dispatcher so that each of the five event sources reaches its own handler and sets `resultModified`. I also want to check that a null `agc` returns the untouched edit result, and that a non-`Ctt` parent, or a `Ctt` with no child, leaves the result false. A simple test comparing each new constant's value to the old one would catch any wrong mapping directly.